In the arena screen, each friend row should show that friend's own profile picture, downloaded from the picture address their social graph entry gives. Today the rows do not reliably show these pictures, which makes friends harder to recognise at a glance.

The login test today presses through the town, clears the first popups and waits until `m_spinnerPanel` disappears, so no request is left waiting. It never checks that friend pictures arrive. I want the arena's friend rows to take each friend's picture address from the graph data, download it, and show it in the row. That needs changes outside this test: probably in whatever parses the friend graph, and in the arena row view that assigns the image. I still need to look at how the loader names downloaded files.

For the test, I open the arena with `Player.Press` on `TownSceneMain/m_townInfoController/ArenaBtn`. Then I wait, with a limit of 300, until `Device.Screen()` shows "(Mina)" paired with image 10002.png and "(Joon)" paired with image 10003.png. Checking both friends means each picture has to reach the right row, not just one shared picture. If the wait fails, the screen dump is the failure message, so I can see what actually rendered.